Setting the autopilot altitude sends the simulator a value roughly ten times too high. The heading-engage command is also available before any connection exists. After one failed autopilot read, autopilot polling seems to stop for good. All three should behave correctly.

The else branch that sets mAutopilotAltitude multiplies the entered altitude by 3.2808399 and then by 65536. That converts metres to feet. The entered value is in feet, and the offset probably expects metres scaled by 65536, so the factor should be 0.3048 × 65536. Folded into one constant, that is 19975.37. A test should pin this: 1000 ft should give about 19,975,370, not about 215 million. CanHeadingEngage returns true unconditionally. Every other Can* check reads IsConnected, which is set last after the timer starts, so heading engage should do the same. The comment near IsConnected that names CanHeadingEngage as the exception also needs rewording.

In the autopilot read, the catch swallows the exception but leaves ReadingSIMAutoPilot as it is. The flag probably guards against overlapping calls. If it stays true after a throw, every later timer tick is treated as an overlap and skipped. I clear it in the catch rather than restructuring to try/finally, which keeps the change small. The method still returns true after a swallowed exception, so a test should check that the call after a failure actually runs.